The room controllers drive their state machine with bare integers: 0, 1 and 2 are passed to SetRno and compared against m_rno0. The meaning of each step lives only in nearby comments, so it is easy to misread or break. The guards and transitions should use the room's existing status names, so readers can follow the flow without changing its behaviour.

In this PvP home room, Release resets the route to 0 so that InitFirst can run again. InitFirst returns early unless m_rno0 is 0 or eStatus.EndMenu. It then sets 1 before calling the component's InitFirst, because OnStandbyFunction checks for WaitStandby. Initialize sets 2. The comments already explain that 1 is WaitStandby and that 0 is the reset state. The code uses EndMenu by name in the same condition where it uses a literal 0. I plan to use eStatus.Invalid, eStatus.WaitStandby and eStatus.WaitInitialize, cast to int, in those places. I will keep SetRno's other two arguments at 0, because they are sub-steps and not statuses.

The condition and the ordering must stay exactly as they are. This only holds if Invalid, WaitStandby and WaitInitialize really equal 0, 1 and 2 in eStatus, and I need to confirm that in the enum before relying on it. The other rooms (Shop, FriendMenu, Etc, MyPage, Friend, Sell) get the same change against their own eStatusID enums. FriendMenu and Etc spell the standby value WaitStanby, so I have to use each enum's actual member name. A test should pin down that a second fade-in start does not reload the prefab. It should also check that Release followed by re-entry runs InitFirst again, and that the standby callback still reaches Initialize.